Files saved in encoded form to user storage are not found again. Reading back a file such as a score table that was saved with user storage falls back to the plain path and comes back empty. Deleting such a file or directory targets the wrong path. Encoded files in user storage should be found, read and deleted like any other file.

Opening a file, DeleteFile and DeleteDirectory all build an encoded path with EPath and check for it first. They fall back to the plain path if it is missing. The check calls FileExists or DirectoryExists with only the path, so the existence check never learns about userStorage. On PC the override resolves the path with LocalPath(path, false). That means it always looks in the non-user location, even when the caller asked for user storage. An encoded file written to user storage is never detected. The open falls through to OpenFileInternal with the plain path, and deletes pick the wrong file.

I will give both existence checks a userStorage parameter and pass the caller's flag at all three call sites. The PC override then hands that flag to LocalPath. I am making the new parameter default to false. Any other callers that use the one-argument form then keep compiling and keep their current non-user behaviour. Still, other platform subclasses need a look so they honour the flag rather than silently ignoring it. A test should save an encoded JSON file with user storage on, reopen it with user storage, and assert that the stored value reads back.